A private static field in the MeltaRo helpers is spelled `InvalidFileNamechars`, with a lowercase "c", which breaks the PascalCase naming used elsewhere. A local variable in the SubTotal job-scheduling code is spelled `jobSheduler`. Both misspellings make the code harder to search and read. They should be renamed to correctly spelled, consistently cased names, and nothing about behaviour should change.

The static constructor fills `InvalidFileNamechars` from `Path.GetInvalidFileNameChars()` joined with a fixed set of characters: backslash, colon, asterisk, question mark, double quote, angle brackets and pipe. `CleanFileName` then folds over that array and swaps each character for an underscore. The only fault is the name's casing. The field is `static readonly` and not public, so no consumer outside the class depends on the name. That means I can rename it in place, with no alias or deprecation step. The rename has to reach all three places: the declaration, the assignment in the static constructor and the lambda in `CleanFileName`. I still want to search the project for any other uses of the old spelling before I'm done.

While I'm at it, I'll fix the same kind of typo in the scheduling code: `jobSheduler` becomes `jobScheduler`, both where it is declared from `GetSystemService` and where `Schedule(jobInfo)` is called. Neither rename changes logic. The main risk is a leftover reference, and the build would catch that. An existing test, or a quick new one, could confirm that `CleanFileName` still turns a name like "a:b?c" into "a_b_c", so the character set stays as it was.